Several enum members used by the canvas items are named inconsistently: some are upper snake case like SHAPE_LINE and SOLID, others have redundant suffixes like XyGraph. Some object-type values are also wrong, such as a line shape marked as POST. The shape-line item should use the new, consistent member names and be classified as a shape, with no change in drawing behaviour.

This line shape item currently sets _itemType to CanvasItemCode.SHAPE_LINE and _objectType to CanvasObjectType.POST. Its constructor builds LineObject as an HtShapeLine with HtLineStyle.SOLID, black, and an empty HtNumericalValue, then sets Size.EditValue to 1. The CanvasItemCode, CanvasObjectType and HtLineStyle enums are being renamed, so these references must move to Line, Shape and HtLineStyle.Line, or the file will not build. POST was not a meaningful category for a line. Shape matches what the rectangle item and the line style class now use.

I am keeping the constructor as it is. The default is still a visible solid black line of thickness 1 before any save data loads. Only the enum member name changes. What I still need to check is anything that stores or compares these values by name or number, such as saved documents or switch statements. A round-trip test should confirm a new line reports Line/Shape, uses the solid style, and has size 1.